Creating the QuickBooks Desktop application object by looking up its COM class ID at runtime and casting the result is fragile and hard to read. It is done in two places: when creating a company file and when reading the product SKU. Both should construct the ApplicationGeneric object directly through its interop type instead.

Today both the company-creation path and the product-SKU lookup build a Guid from the literal "FAC93D42-FFC2-11D1-9DEB-0008C7A08EBA". They resolve it with Type.GetTypeFromCLSID, call Activator.CreateInstance, and cast the result to ApplicationGeneric. That is late-bound activation: the CLSID is hard-coded twice, a wrong type only fails at the cast, and the intent is harder to read. If ApplicationGeneric is a COM interop type with a coclass, `new ApplicationGeneric()` does the same activation through the type the compiler knows. It is probably also the reason other files change too, perhaps an interop reference or embedding setting that makes the type directly constructible. That still needs a look.

I keep the surrounding code as is, including the `null != ap` checks and the try blocks. The `clsid` locals become unused and could go later. A test should confirm that creating a company still sets MyVisibleName and that ProductSKUName still comes back, both on a machine where the component is registered.